The operation-log type names are inconsistent across the business layer. Some are verb-first, some noun-first, a few carry a "Web" prefix, and some are Chinese identifiers. In the printer code, adding a printer is logged as "InstallPrinter" even though nothing is installed. Every log call should use one consistent, readable naming scheme. That keeps log entries clearly categorized, and it makes the types easy to find and to extend.

The printer business class writes operation logs through OperationLogBll.Instance.Add in four places. The two methods that add printer records log Enums.OperationLogType.InstallPrinter, which misdescribes the action. The update path logs EditPrinter, and the delete path logs OperationLogType.DeletePrinter. Elsewhere the enum mixes styles too: UserLogin, WebDeleteUser, ServerInfoDelete, EditSdk, and Chinese-named members such as 编辑资源用户. I am renaming the members to an action-first form that names the entity as its record type: AddPrinterInfo, UpdatePrinterInfo and DeletePrinterInfo here. The same applies to the other business classes, with Login, DeleteUser, AddUser, BatchAddUser, DeleteServerInfo, UpdateSdkService, DeleteSdkService, DeleteServiceInfo, UpdateServiceInfo, AddOrUpdateUserAmount, UpdatePrintServiceIpLimit and UpdataRole. UpdataRole is presumably how that member is spelled in the enum, so I use it as-is rather than invent a fix. Only the enum member changes at each call. Arguments, messages and old/new payloads stay identical.

Renaming members instead of adding aliases keeps a single name per action, but every reference has to move at once. So the enum definition, any display-text mapping and any UI filters probably need updating too. If the log table stores the enum as an integer, the member values must be kept so existing rows still map correctly. If it stores names, old rows will need a look. A test should confirm that adding, editing and deleting a printer each record the expected log type with the unchanged detail text.